The "Classic" switch on the main window's links panel sits among the list buttons on the links tool bar. It is rebuilt together with those buttons and its clicks go through the same tag-based dispatch that opens lists. That makes it behave like one more list link rather than a separate view switch. It should instead be a distinct toggle-looking button that stays at the right edge of the links panel, independent of the list buttons. Clicking it should still open the classic view configuration exactly as the menu item does. Separately, new link records should be created the same way other data records now are.

At present m_oTBBClassicUI is a ToolBarButton with ToggleButton style and Tag "ClassicUI". It is appended to tbLists.Buttons at the end of the routine that rebuilds the list buttons. Open_Link checks for its tag first and forwards to oMIClassicViewConfig_Click before trying to parse the tag as a Lists value. So the button's lifetime and routing are tied to the list tool bar: every rebuild must remember to re-add it, and Open_Link carries a special case unrelated to opening lists.

I'll make it a CheckBox with Appearance.Button, text "Classic", width 80, docked right and added to pnlLinks next to tbLists and sbLinks. Its Click goes directly to oMIClassicViewConfig_Click. That removes the Open_Link special case and the re-add in the rebuild. I set AutoCheck to false so clicking doesn't flip the pressed state by itself. The checked state should probably be set from wherever the classic view setting is applied, and I still need to look at whether anything there updates the old button's Pushed state and now needs to set Checked instead. Adding it to the panel after the tool bar and scroll bar matters for docking order. I need to check that the right-docked box doesn't overlap tbLists or sbLinks within the 30-pixel-high panel.

The CLinksData creation in the link-adding path switches from the constructor to CLinksData.Create(), matching how CHistoryData.Create() is used elsewhere. I should confirm Create exists and sets up the same defaults the constructor did. A test should pin down that clicking the Classic control opens the classic view configuration. It should also check that rebuilding the list buttons leaves no Classic entry on tbLists, and that Open_Link with "ClassicUI" no longer opens anything.